The broker (Makler) combo box fails to load when the broker list is empty. Setting the sort indicator on its Name column throws, because an empty list has no band to look up. The form should open normally with an empty broker list, as the shipowner combo already does.

When the broker combo is filled, ucmbMakler gets maklerlist as its data source. Then the code always sets SortIndicator.Ascending on DisplayLayout.Bands[0].Columns["Name"]. The existing comment on the shipowner combo says that with an empty list there is no band to look up. That is why ucmbReeder already wraps its column access in a check on reeder.Count > 0. The broker path has no such check, so an empty maklerlist probably makes the Bands[0] or Columns["Name"] lookup throw and breaks loading.

I am copying the shipowner pattern: set the sort indicator only when maklerlist.Count > 0. An empty list has nothing to sort, so skipping it costs nothing, and the two combos stay consistent. I am also updating the shipowner comment so it no longer says that combo is the only guarded one. A test should load the form with an empty broker list and check that nothing throws. With a non-empty list, the Name column should still sort ascending.